The event sink helpers in the COM interop wrappers for the replication error and distribution components are hard to read and debug. In `_ReplErrorEvents_SinkHelper`, `Notify` takes parameters called `a` and `b`, and in the distribution sink `Status` does the same. Tooling and anyone reading a stack trace see these meaningless names. In the event provider, the local sink helper variable has the same name as its own type, which makes the code hard to follow. The names should say what each value is: status, message, percent. Behaviour must stay exactly as it is.

Today `_ReplErrorEvents_SinkHelper.Notify(AGENT_STATUS a, string b)` forwards both arguments to `m_NotifyDelegate` when a delegate is set and ignores the event otherwise. The add_Notify path creates a sink helper in a local that is also called `_ReplErrorEvents_SinkHelper`. It calls `Advise`, stores the cookie in `m_dwCookie`, then sets the delegate and adds the helper to `m_aEventSinkHelpers`. The remove path loops over `m_aEventSinkHelpers` with a local of the same shadowing name. It compares each delegate with `Equals`, removes the first match, and calls `Unadvise` with its cookie. When a local has the same name as its type, reading `_ReplErrorEvents_SinkHelper.m_dwCookie` makes it look like a static access. That is the main source of confusion.

The fix is purely a naming change. The `Notify` parameters become `status` and `Message`, and each shadowing local becomes `helper`. I keep `Message` capitalised. The distribution sink's `Status` parameters become `Message` and `Percent` in the same way, so the two helpers stay consistent, and the capital letters probably follow the event interface's own declared parameter names. I could also tidy the odd empty-init `for` loop or the `Monitor.Enter`/`Exit` pairing into a `lock`. I am not doing either, because that would mix a behavioural-risk change into a rename.

Edge cases to leave alone: the delegate is assigned after `Advise`, so a `Notify` that arrives in that window sees null and is dropped. If `Advise` throws, nothing is added. Removal still matches only the first equal delegate. When `helperCount` was 1 before `RemoveAt`, the list is now empty, so the connection point is released and the next add runs `Init` again. None of this depends on the local or parameter names. Parameter names are part of the public signature only for named-argument callers, so I should probably search the project for any call to `Notify` or `Status` that uses `a:` or `b:`. None is likely, since the connection point calls these.

A test should pin down that the behaviour is unchanged. Invoking `Notify` on a helper with a delegate set should pass the same status and message through, and with no delegate it should do nothing. `Status` should return the delegate's result, or `SUCCESS` when there is no handler. Adding a handler twice and removing it once should leave one helper still advised.